Several factory methods build an object, store it in a local variable such as `sprite`, and return that variable on the next line. This adds noise and inconsistent typing across the factories. Each should return its new object directly, with no change in behaviour.

In the text factory, the method that builds a `Text` stores it in a local `sprite` and then returns it. `CreateSeparableText` does the same with a `SeparableText`. Neither local is touched between being assigned and being returned. The pattern repeats in the rectangle, text input, text area, paragraph, drag-and-drop and drag-to-order factories. Some of those declare the local as `var` and some as the interface type, which is why it reads inconsistently. I'm going to return the constructor expressions directly. The empty-string fallback for `text` stays as it is.

A return of the object does the same conversion to the declared interface type that assigning to an interface-typed local did, so callers get the same result. In the rectangle factory, the object-initializer block moves straight onto the returned expression. This is a pure refactor with no new behaviour. The existing factory tests should keep passing, still checking the returned type and the text that gets passed through.